A stats refresh on a character can run while bonus items such as Fury or a max-Luck item sit in the inventory but are not yet carried. Their Attack or Luck should not count until they are actually in effect. Otherwise the character's stats come out wrong.

The test StatsFollowTheBestEquippedItemsAndBonuses picks up weapons, armour, a curse, a potion and Fury, then adds fighting, defence and Ring and checks the resulting stats. It never calls refreshStats between pickups, so it never checks what a refresh does while bonus items are held but not active. I need to find where refreshStats gathers contributions from items and make it pass over items that are not carried. Probably that means the same condition the bonus logic already uses to decide when a bonus applies, rather than a second rule that could drift from it. The max-stat kind, max_Luck, has to be covered as well as plain stat bonuses like Fury.

In the test I add max_Luck to the first pickups and call refreshStats straight after them, with a short comment saying why. The later assertions stay as they are and should still hold. If the refresh leaked Fury's Attack or max_Luck's Luck into the stats, those expected values would no longer match. I still need to check whether max_Luck also needs a Luck expectation of its own later in the test.